When a lesson's stored links have expired and the user taps download, the app renews only the content link. The download still uses the old, expired link. This breaks lessons such as slide decks, which download as a separate file like a PDF. The download should renew its link first and save the lesson's own file under the correct extension. Separately, a data-fetch failure while opening a lesson for playback notifies the download listener instead of the play listener.

In the download path, when `UtilityHelper.CheckRefreshBlobUrl` flags `lesson.LessonContentUrl`, I call `GetValidBlobUrl` and store the result in `LessonContentUrl`. But `lessonUrl`, the link the download actually fetches, is never renewed, and `formattedLessonUrl` stays built from it. For a lesson whose download file is the content file, the two links happen to match. For a slides lesson with its own PDF, they differ, so the fetch goes to an expired link. My fix sets `lesson.LessonDownloadUrl` in the same branch. When `lessonUrl` equals the content link, I reuse the refreshed value so I don't make a second renewal call. Otherwise I renew `lessonUrl` on its own. Then I rebuild `formattedLessonUrl` from the new download link. I keep this inside the existing check so lessons with valid links do no extra work. Whether the download link can expire while the content link is still valid needs a look, because that case would not trigger this branch.

The file type is taken from the text after the last dot in `lessonUrl`. For a signed link, that text probably includes the query string, so I take it from `fileName` instead, in both places it is computed. One error path, probably in the play flow, invokes and clears `ViewDownloadListener`. It should use `ViewPlayListener`, so the right caller hears about the failure. A test should expire both links on a PDF slides lesson, download it, and check that the result is local, that its path ends in the PDF name, and that the file starts with `%PDF`.